In the Study section, opening a lesson should list its units so I can pick one, but the units screen comes up empty. Back does not reliably return to the Study list, and tapping a unit does not open its slides the way the rest of the study flow does. The screen should list each unit in order with its seen percentage, so it is clear which units still need study. Back should return to the lesson list. Tapping a unit should open that unit's slides.

The units screen's table source has a constructor, WillDisplay and RowSelected, but no RowsInSection or GetCell. The table therefore reports no rows, and WillDisplay never gets to bind a unit to a cell. I'll return vc.Units.Count for the row count. GetCell will only dequeue a cell by UnitCellView.Key and leave the data binding in WillDisplay. For that dequeue to work, the cell has to be registered, so in view setup I'll register UnitCellView.Nib for reuse under that key. The Study list source is getting the same treatment, so the two screens stay consistent.

Navigation is the second problem. StudyVC now pushes this screen onto its navigation controller, yet the back handler calls DismissViewController, which suits a modal presentation rather than a pushed one. I'll pop from the NavigationController instead. Row selection currently builds UnitSlidesVC from the "ISAMR" storyboard. I'll push a StudySlideVC built from the unit's AllSlides and this controller, matching how StudyVC opens slide views in code. The existing check that indexPath.Row is less than vc.Units.Count stays in place.

Refresh currently reloads all learn blocks through the AppManager BLL before recomputing each block's seen percentage. I'll drop that reload and recompute straight from Lesson.LearnBlocks. This probably relies on the model being kept current elsewhere, which I still need to confirm. Tests should check three things: a lesson row opens this screen with numbered unit titles, Back returns to StudyVC, and a unit whose slides were all seen shows 100% while an unseen one shows 0%.